Several local variables in the screen manager carry throwaway names that say nothing about what they hold. One is the list of containers matched for the new screen, which is called tmpNewScreens. Another is the entry popped off the history when going back, which is just called tmp. Anyone reading the transition and back-navigation code has to work out what these hold. Give them names that describe their contents, with no change in behaviour.

In ChangeScreen, the containers for which IsMyScreen(screen) is true are captured with FindAll into tmpNewScreens. Each of the three case branches of the playSynchronously switch then assigns that list to _visibleScreens inside a ContinueWith, after clearing the old list. In the back-navigation method, the popped history entry is held in tmp. It is logged, and its From, OutTransition, InTransition and PlaySynchroniously fields feed a call to ChangeScreen with true, so going back pushes no new history entry. The "tmp" prefix is misleading. In the first case the list is not temporary, because it becomes the visible list. In the second, the value is the previous navigation step.

I'll rename tmpNewScreens to newScreens and tmp to previous. I considered restructuring instead, for example pulling the repeated ContinueWith body into a helper, since the same two lines appear in three switch branches. That would change more than naming, so I'm keeping this to renames. The same kind of renaming is going into other classes alongside this one (button1, obj, o, temp and similar), so the approach stays consistent across the project.

The only care needed is that every use inside the three lambdas is updated. Each closure must still capture the list computed at call time, which the existing comment relies on. The Debug.Log and the ChangeScreen argument list in the back method must also be updated. No test should change outcome. Existing tests of screen changes and of going back should pass as before.